A dragged cube cannot be picked up and moved again. After a first drag drops it, dragging it a second time leaves it where it is. The cube should be re-draggable any number of times. That lets players reposition it freely, and a test should guard against the behaviour slipping back.

The developer test in DeveloperTests runs one scripted sequence: it waits, drags Cube by 50 0, then taps CoinButton and PanelInButton, tilts, and checks the phone position, the cube's z and that its rigidbody is not kinematic. Only one drag ever happens, so nothing checks what a second drag does. The drag handling probably changes some state when the cube is dropped, perhaps kinematic mode, a grabbed flag or collider state, and never resets it, so later drags are ignored. I still need to look at the drag component to find the exact cause and fix it so every drop fully restores a grabbable state.

For the test, I split the single drag into two. First I drag by 120 -60 and record the cube's position. Then I drag by -200 100 in a clearly different direction and assert the position changed. I use NotEqual and not an exact target, because physics after the drop makes precise coordinates fragile. The rest of the sequence and its asserts stay, including the z of 0.49 and the non-kinematic rigidbody. Those still have to hold after two drags, so they also confirm the drop leaves the physics state intact.